The settings screen header does not adapt to the device or to how the screen is configured. On a portrait screen it should show the portrait-specific title (localisation key SETTINGS_TITLE_LABEL_PORTRAIT); otherwise it should keep SETTINGS_TITLE_LABEL, whose text is "Settings". Its home button should read "Home" when a settings configuration is supplied and stay "Back" when none is. The title should take its colour from the same style as the version text, so the whole settings screen looks consistent on each hardware target. The existing version-text behaviour must keep working.

Today the only coverage for this area checks SettingsVersionText. It registers the Android version calls, expects "1.2.0 45", and expects the version label to take the second colour of a BUIStyleResource. SettingsHeader has no comparable behaviour for orientation, configuration or style, so I need to give it that behaviour and pin it down in the same test.

For orientation I want HardwareManager to answer the question, since it already owns screen-shape logic such as the aspect calculation from Screen.width and Screen.height. I will add a simple portrait query there: height strictly greater than width. I prefer that to letting the header compare Screen dimensions itself. Keeping it on the manager leaves one place to adjust for hardware quirks. One subtlety: the header should not force the singleton into existence. The test builds a header in portrait before anything has touched HardwareManager.Instance and expects the plain SETTINGS_TITLE_LABEL with text "Settings". It then confirms the instance exists and builds a header again, which should now pick the portrait key. Switching to 1920×1080 must bring back the plain key. The header therefore falls back to the landscape label when no manager is available. I probably need to check how SingletonComponent exposes "exists without creating" before relying on it.

The configuration is a settable property on the header. Assigning null leaves the home button's FlowButtonEffect.Action at "Back". Assigning a SettingsConfiguration instance changes it to "Home". That needs the TelraTia.Settings.Configurations import. The style is also a property. Setting it colours the title with the style's first colour, mirroring how the version text uses the second. I set the same style object on both components so the test shows they share it.

The test builds the header inactive, wires m_TitleText and m_HomeButtonFlowEffect by reflection, and then activates it, matching the existing pattern. Because the header test now shares a method with the version test, I rename the test and drop the unused "placeholder" value on the version text. The assertions to keep are: label key and text for each orientation, the fallback when no manager exists, the Back/Home toggle, and both colours.